A player ball that is destroyed without exploding keeps its turn listener on Game.Instance.NewTurn. This happens when the ball leaves the screen or goes away with its play area. Later turns then call into a dead projectile. A destroyed ball should stop reacting to new turns.

For a non-enemy ball, the projectile adds an anonymous lambda to Game.Instance.NewTurn, created via UnityEventHelpers.SafeCreate. The lambda counts the ball's remaining lifetime down each player turn and ends with it exploding. Because the listener is an anonymous delegate, nothing holds a reference to it, so it can never be removed. If the ball is destroyed some other way, such as flying off screen or being torn down with its play area when a wave changes, the event keeps calling a closure over a destroyed object. That probably causes errors or stray work on every later turn.

I plan to keep the delegate in a field when it is registered and remove it in OnDestroy. OnDestroy is the one place that runs however the object goes. I guard against a null delegate, which covers enemy balls that never register, and against a null Game.Instance during teardown. Other listeners on the game's events probably need the same cleanup, as the enemy and wave display code already have. A test should change waves with a player ball still alive and assert that no errors are logged on the turns that follow.